Importing notification settings from XML fails or leaves duplicates when the table already has rows for those devices. The existing rows are never deleted, only the XML rows are inserted. An import should replace what is stored, so a device ends with exactly the imported setting.

Right now the import code calls settingsTable.Rows.Clear() before ReadXml. Clear removes the cached rows from the DataTable without marking them Deleted. When dAdapter.Update runs inside the transaction, it has no DELETE to issue. Only the XML rows, which arrive in Added state, go out as INSERTs. Any row already in the database for the same device stays there beside the new one, or clashes with it. The existing comment even says no DELETE is issued, which is exactly the bug.

My fix is to call Delete() on each cached row, iterating over settingsTable.Select() so I am not changing the collection while I walk it. Update then sends the DELETEs before the INSERTs, all in the same transaction. If something fails, RejectChanges restores the deleted rows, which Clear could never do. I will rewrite the comment to match.

The test should first store a different NotificationType for the device, then import the XML, and assert that the sum of TYPE for that DEVICE_ID is 2. A leftover old row would push the sum above 2, so this checks that only the imported row remains.